In the loop that fills the rate list from the hashtable returned by getBuchungsraten, the loop variable is called werte2. That makes it look like a second result set rather than one entry of werte. Rename it to something descriptive so the loop reads clearly and matches the naming cleanup elsewhere in the namespace.

The loop walks the Hashtable werte that otBelvoRio.getBuchungsraten returns. It treats each DictionaryEntry as a rate code (Key cast to string into sRate) and a nested Hashtable of values for that rate (Value cast into werteProRate). The name werte2 hides that it is just one entry of werte. I am calling it werteEintrag, which says exactly that, in the same German style as the surrounding identifiers. A parallel cleanup in another file replaces ich and its with leistungen and leistung, so the two places stay consistent.

This is a pure rename inside the foreach scope. Only the declaration and the two casts refer to the variable, so nothing outside the loop changes. Behaviour is identical, including the unspecified Hashtable enumeration order. No test needs to change. A build, and a quick check that the ListView still fills the same way, is enough.